The shop lets a player buy as many buildings of a type as they can pay for. The game's rules say each type is capped by the command center's level. The purchase check already admits that the caps are not enforced. The config now carries the per-type cap list, so buying should be refused once the player has the allowed number of that type at their current command center level. The refusal should name the command center level that would allow one more, or say the type is at its absolute maximum when no level allows more.

Right now CanBuyBuilding checks four things: the unlock token, the honour requirement, a free carpenter (unless the template needs none), and finally CanPayCost. Its summary says the per-command-center-level cap is missing only because the config did not carry the BuildingCap list. That list is now reachable through gameConfig.FindBuildingCap by template type, so I can put the cap check first, ahead of the token check. A full type should be reported as full before anything else is reported.

For the allowed count, I take the cap entry with the highest listed level that does not exceed profile.GetCommandCenterLevel(). If every listed level is above the player's, the allowed count is 0. I do not want to index by level, because the caps may not cover every level or may arrive out of order. For the existing count, I walk the tilemap's Owner_Defence entities and count those whose template.type matches. I skip placeholders, since the shop's own placeholder must not count against the player, and I skip destroyed entities. I also guard against a missing world or tilemap. I still need to confirm that all buildings the cap should cover really sit under Owner_Defence.

When count reaches the cap, I look for the lowest listed level whose cap exceeds count. That level goes into MaxLimitOfBuildingTypeReachedReason. If no level qualifies, I return AbsoluteMaxReason instead. Using 0 as "none found" works only if no real cap entry lists level 0. That seems likely, but I should check it against the config data. When FindBuildingCap returns null, the type stays uncapped and the old checks run unchanged.

Tests should pin down the following. Buying succeeds below the cap. It fails at the cap with the next level named. It fails with the absolute-maximum reason when no level allows more. The placeholder being bought does not count toward the total. A type with no cap entry behaves as before.